The comments in the GP3 prairie partial class point to other code by bare numbers: "115's GP3", "218's BasePatternLibrary", "220's PrairieBasePattern", "224's GP12". The header also opens with the odd phrase "in no part". Nobody reading the project can resolve those numbers. The references should name the actual types and members, so that a maintainer can find the code each comment describes. This matches the same cleanup in the sibling pattern files.

Today the header of this GP3 partial says where each prairie engine member comes from, and it does so with numeric prefixes. GetDOWidth is "218's" over "218's shared DrawSurroundRoutines". GetLadderCount and GetOffsets are "220's". GP3 itself is "115's", and GP12 is "224's". The summary on GetJoineryTypeForPattern and the remarks on GetLadderCount carry the same numbers. Those numbers map to nothing in the namespace. A reader can't follow them and would probably take them for meaningful identifiers.

The fix is to swap each number for the name it stands for: BasePatternLibrary, DrawSurroundRoutines, PrairieBasePattern, GP12, and GP3's own rules. I'll also drop "in no part" from the opening sentence. Where a number attaches to a member and not a type, I'll name the owning type, as in "PrairieBasePattern's GetOffsets". Deleting the references outright would lose the useful note that GetLadderCount is private in PrairieBasePattern. The GetLadderCount remark, "never the ladder whose per-side counts 220 reads", becomes "PrairieBasePattern reads". That keeps its meaning.

This is comment-only work. GetJoineryTypeForPattern still returns GetJoineryType(oGlass), and GetLadderCount's signature and body stay as they are, so behaviour doesn't move. The sibling files, the GP10 sunburst, GP12 renaissance and GP1 rectangle partials, carry the same numeric style and get the same rewording, so the wording should stay consistent across them. No test applies beyond the build still compiling. A search afterwards for any digit in these comments would catch any reference I missed.